Calling removeAllEvents on a dispatcher (any whose id is not "Tick") leaves its ENTER_FRAME listeners running, so handlers keep firing every frame after a teardown that should have silenced them. removeAllEvents should stop ENTER_FRAME listeners as reliably as it stops every other event type.

Right now, when a dispatcher whose id is not "Tick" gets an ENTER_FRAME listener, addEventListener hands it to Tick.instance and skips the local _eventMap entirely. removeEventListener likewise only touches Tick. Because the local map never hears about these listeners, removeAllEvents, which works from _eventMap, has nothing to clear for ENTER_FRAME. The listeners stay registered on Tick until removeEventListener is called for each one. I'll keep forwarding to Tick, since Tick is what actually runs them each frame. The lookup in hasEventListener also keeps asking Tick. But I'll also record each one in _eventMap on add and drop it from there on remove. The local copy exists only so that removal has a record to work from.

I still need to confirm that removeAllEvents calls Tick.instance.removeEventListener for ENTER_FRAME entries and doesn't just clear the map. I also need to check that nothing dispatches ENTER_FRAME through the local list, because that would fire these handlers twice. The existing duplicate check on the local list should keep a handler added twice from being stored twice. The test should cover this sequence: add a listener, call removeAllEvents, advance a couple of frames, and assert that the frame count does not move.